The Modify3 browser control should build against the project's own grouping and filter dialogs, not the external Ac.Gui.Forms library. Sorting the grid still has to keep a separate copy of the sort settings while the user edits them, and restore that copy afterwards. Re-sorting from the fields the user picks in the filter dialog has to keep working, now that the saved selection has its own type distinct from the filter definition.

Today `CollectUiData` snapshots `sortOBJ.Sort` through a `.Clone()` extension, which probably comes from the `Generics` namespace. Later it writes the snapshot back with `_sortTmp.Clone()` when `_sortTmp.Count > 0`. The handler near the bottom takes `af.DeserializeSelected()` as an `ElementFilter`, reads `Fields`, and passes that list to `SortDataGridView`. The dialog types come in through `Ac.Gui.Forms`. With the dialogs moving into our own `Common.Forms` namespace, that import has to change. The `DeserializeSelected` call now returns an `ElementFilterSelected`, which holds the chosen `Fields` (and `Groups`), so the local variable has to take that type.

For the clones, I call `Utilities.Utilities.Clone` explicitly rather than keep an extension import. The `Generics` using goes away, and an explicit static call avoids ambiguity with any other `Clone` that might resolve on the sort collection. It should return a separate copy, which is what the snapshot and restore need. I still need to check that its semantics match the old extension, especially for deep versus shallow copy of the sort entries. `KeyValue.Clone(sortOBJ.RowFilter)` stays as it is.

An edge case: `fff.Fields` may be null or empty if nothing was selected. That path sits inside a try, but `SortDataGridView` should probably tolerate an empty list. Other callers of `DeserializeSelected`, and other uses of `Ac.Gui.Forms` in the project, probably need the same updates. A test should pin down that editing the sort does not change the restored snapshot, and that the fields chosen in the dialog come back in order and drive the sort.